Several service and view-model methods assign a deserialized or built result to a local variable and then immediately return it. This adds noise, and the cleanup rule flags it. The same values should be returned directly, with behaviour left exactly as it is, so the code reads more simply.

In the OCR document service, both the first successful response and the retry after an Unauthorized status deserialize the body into a List<ReadedDocumentData>, store it in a local named result, and return it on the next line. The local adds nothing. It is not inspected, logged or changed. So I return the JsonConvert.DeserializeObject call directly in both branches. The Unauthorized handling, the re-post through client.PostAsync with CreateFilesContent, and whatever happens when the retry also fails all stay as they are.

The same pattern appears elsewhere. The Sendera service's IEnumerable<FileResultDTO> imageList and the view model's errorList built from ValidateNumber() and ValidatePrefix() get the same treatment, and other files probably need it too. I am not adding a null check or changing the return types, because that would alter behaviour. Existing tests for these paths should keep passing unchanged. The main thing to pin down is that the retry still returns the deserialized list.